The Q entry range check reads poorly. It copies entryQ into a spare nullable, num4, and puts each bound into a scratch integer, num5, which is reassigned between the two tests. The check should read directly against entryQ with the bounds 0 and 2 written inline, so the validation is easy to review, and its behaviour must stay exactly the same.

Right now the validation reads this.EntryQ into entryQ and then copies it into num4. It sets num5 to 0 and tests whether num4 is below num5 and not null. After that it resets num4 to entryQ and num5 to 2, and tests whether num4 is above num5. Either failure calls ReportIncorrectEntryValue with entryQ.ToString(). The extra locals and the reassignments hide a plain range test on one value. I'll compare entryQ itself against the literals 0 and 2.

I'm keeping the GetValueOrDefault-and-null form rather than switching to a lifted comparison or a combined range expression. That way the change stays purely cosmetic and each bound still reports separately. The edge cases from the comment must hold: 3 and -1 are reported, 0, 1 and 2 pass, and a missing Q passes both checks. A test should cover those values. Nothing else needs to change.